The CRM address/contact list report no longer lines up with the reporting interface's enum names. It compares the info-string request against a member the interface doesn't define, so the group header text (the address matchcode shown above each grouped block) is never produced. It also passes column alignments and the page-size kind under names that don't match the current enums. The report should build again and show the address matchcode as the group header. Column layout and paging should stay the same, consistent with the other report classes being brought onto the same enum names.

Right now `gsGetRptInfoString` checks `nInfoString` against `PublicEnums.wfEnumRptInfoStrings.RptInfothirdString`. That name doesn't match the members the other report classes are moving to. The branch underneath loads the `Matchcode` from `tdAddresses`, which is plainly the text for a group header. So this is the request the host makes when it asks for the header of a grouped block, and the comparison should be against `wfRptInfoGroupHeader`. The sibling CRM list, which runs the same Matchcode query, gets the same retargeting, and so do both open-items reports. With the wrong member, the header either fails to compile or comes back empty.

`goGetRptHeader` has the same drift. Every column uses `PublicEnums.wfEnumAligns.AlignLeft`, and the enum members are named `wfEnumAlignsLeft` (with `wfEnumAlignsRight` and `wfEnumAlignsCenter` alongside). I'm only renaming the alignment argument. Widths, captions and the trailing `""` / `512` arguments on the optional columns stay as they are. The conditional columns tied to `chkGroupAddresses` and `chkShowMatches` keep their conditions. All of them are left-aligned today, so the output layout shouldn't change.

The name `PublicEnums` itself is the trickier part. The file imports both `dorrador.TalsaLor.Reporting.wfIRptInterface` and `dorrador.Sys.Main`, and as far as I can tell both expose a `PublicEnums`. That probably makes the bare name ambiguous, or resolves it to the wrong one. I could fully qualify every use as `wfIRptInterface.PublicEnums...`, the way one open-items report already does. That would touch the interface method signature and every header line. A using alias that pins `PublicEnums` to the wfIRptInterface one is smaller, and it matches how the other CRM list handles it. I'll add the alias.

Once the alias is in place, the two `Settings.glGetPageSize` calls can no longer reach the Sys.Main page-size enum through `PublicEnums`. I'll qualify those explicitly as `dorrador.Sys.Main.PublicEnums.wfEnumPageSize` and use the member `wfPageSizeReporting` in place of `ReportPageSize`. One call is in the data fetch and the other is in the page-count calculation. Both need to change together, otherwise the page count could be computed from a different size than the rows actually fetched. The count formula, `((lRecCount - 1) / pageSize) + 1` when `lRecCount > 0`, stays untouched.

There are edge cases to keep in mind. If some other info-string value used to reach this branch, it will now fall through to the other path instead. I should check what the host passes for the header versus other strings, but the Matchcode lookup only makes sense for the group header. I also need to look at the rest of the file for any other bare `PublicEnums` that actually meant the Sys.Main one, because the alias will redirect it silently or break the build there. The other report files not in this set probably need the same sweep.

For tests, I'd pin three things. First, asking for `wfRptInfoGroupHeader` with a `RptGroupValue` (or whatever group parameter the query uses) returns that address's matchcode. Second, `goGetRptHeader` produces the same column count and captions as before for each combination of `chkGroupAddresses` and `chkShowMatches`, with every column left-aligned. Third, the page count for a known record count matches the reporting page size setting.